When the connection drops during a polling tick, the tick still goes on to fill a table row with whatever register data it holds, and it still advances NewDataCounter. The result is a bogus or stale row after "Connection Lost". A tick whose exchange fails should fill nothing and use up no row index. The table should only ever contain rows from successful reads.

Today GetRealTimeData_Tick runs the two register exchanges and the row insert in a first try block. If that block fails, it disables the GetRealTimeData timer, shows the "Connection Lost" message box and clears the project error. Execution then falls through. The second try block still runs and fills the row, using values from a read that never completed, and any exception there is swallowed. After that NewDataCounter is incremented, because the increment sits outside both try blocks. A lost connection therefore leaves a partly filled or stale row and moves the insert offset forward for a tick that produced nothing.

The simplest fix is to return from the first catch right after clearing the project error. This skips both the fill and the increment in one step. Guarding the fill with a success flag would also work, but the counter would need the same guard, and the early return covers both. The fill's own catch stays as it is, so a bad value still leaves a partly filled row and still advances the counter. The comments on the method and the catch blocks need to reflect this. A test should force the exchange to throw and check that the timer ends up disabled, that NewDataCounter is unchanged and that no cells are written. A failed fill after a good exchange should still increment the counter.